After an unpairing recomputes received quantities, the order's received status does not follow them. An order stays marked received even when its lines are no longer fully received. The status should reflect the recomputed received quantities so that unpairing can clear it.

At this point the code has just recomputed ReceivedQty for each a_receiving_detail line. It then decides IsReceived by checking that every line has Qty minus GeneratedQty at or below zero. GeneratedQty is unrelated to the pairing that was just undone. So unpairing never moves the status unless GeneratedQty happens to differ, and an order can keep IsReceived true after its received quantities drop. The existing comment even admits this. The fix is to compare Qty with the freshly assigned ReceivedQty and keep the All check. That makes IsReceived follow the data that was actually recomputed, and the code after it that clears ReceivedBy and ReceivedDate when the order is not fully received then acts correctly. I also need to replace the comment.

One edge case is a line that is over-received. Since the check is "at or below zero", such a line still counts as received. An order with no detail lines still evaluates to received, because All over an empty set is true.

A test should unpair part of a fully received order and assert three things. IsReceived turns false. ReceivedBy and ReceivedDate are cleared. The result no longer depends on GeneratedQty.

Other places probably also set IsReceived from GeneratedQty, and those still need a look.